The saved last-login time in the reward script is written and read as local-time text in whatever culture the device uses. If the player's locale changes between sessions, the text no longer parses, and the daily reward check breaks. The saved time should stay readable whatever the device culture is.

Right now SaveLastLoginTime stores DateTime.Now.ToString() in PlayerPrefs under lastLoginTimeKey. On the next launch, the check reads it back with DateTime.Parse, which uses the current culture. Both sides depend on the device culture. If a player switches locale, for example to one with a different date order or different separators, Parse can throw or read the date wrong. The reward check then fails or gives the wrong hour count. The same pattern is probably repeated across the other login-timer scripts in the project, so those need the same treatment. Otherwise the fix is inconsistent.

The smallest fix is to pin both ToString and Parse to CultureInfo.InvariantCulture. The value stays a local-time string, and the (int) truncation of TotalHours against the 5-hour threshold is unchanged. I'm not switching to UTC or round-trip "o" formatting because that is a bigger change. Strings already saved in a non-invariant format may still fail to parse once after updating; that still needs a look. A test should save under one culture, switch the thread culture, and check that the elapsed hours come back the same.